When no code validation is configured, the MFA login screen strips leading and trailing spaces while the user is still typing. A space typed at the end disappears straight away, so a code cannot be typed with a space between groups, and the text box may fight the user's edits. The field should keep exactly what is typed. The code sent to the server should still have no outer spaces, and a code made only of spaces should still not be accepted.

Today, when `_codeValidation` is null, the `Code` setter stores `value?.Trim()`. Every keystroke therefore goes through a trim. A trailing space is gone before the next character arrives, so typing "123 456" gives "123456". With two-way binding, the stored value also differs from the text box, which probably moves the caret. The trim runs at the wrong time. It belongs at the point of sending, not inside the bound property. When a validation is present, `FixValue` is used and nothing changes there.

I will store the raw value and call `Code.Trim()` only in the `LoginMfa` call. Once the setter stops trimming, a field holding only spaces would pass `!string.IsNullOrEmpty`, so `CanVerify` has to use `IsNullOrWhiteSpace` to keep rejecting it. Calling `Trim()` on a null `Code` would throw, so I need to confirm that verify only runs when `CanVerify` is true; I should check how the command is wired. Code = string.Empty after success stays as it is. I will also update the constructor comment to say the outer spaces are removed when the code is sent. Tests should pin down the following. Setting "  123 " keeps `Code` unchanged, and `LoginMfa` receives "123". An inner space survives typing. A whitespace-only code leaves `CanVerify` false. The validated path behaves as before.